The AISC builder still has gusset designs that nobody can use. Chevron gussets on a beam, beam-and-braces gussets and the VX-brace gussets have entry methods such as DesignChevronGusset, but the whole block sits behind the AISC_DESIGNS_PENDING switch, so none of it is compiled. These joints therefore cannot be designed under AISC. Their builders and reports are now in place, so these three designs should be compiled and callable. The gusset base plate design is not ready and should stay disabled.

Inside the Gusset Connection region, the AISC_DESIGNS_PENDING guard opens right before DesignGussetBeamBraces. Everything after it is excluded from the build, up to an #endif further down: the beam-braces gusset, the chevron gusset, the VXB gusset, the method that passes kInPlaneDesigner with the braces, and the gusset base plate. The chevron method already has the same shape as the beam-braces one. It builds a LoadsCursor from the loads using designParameters.SeismicProvisionsActiveForBraces, wraps it in AISC360_05_DesignObjects, hands everything to ChevronGussetDesignerBuilder and returns CreateDesigner(). It was only missing because of where the guard starts.

The simplest fix is to move the #if down so that it opens just before DesignGussetBasePlate. The three finished designs then compile, and the base plate stays pending without needing a second guard pair. I also move DesignChevronGusset to the top of the region, ahead of DesignGussetBeamBraces. Inside the guarded block the order made no difference. Now that these methods are live I would rather have them in one consistent group than leave the chevron method between the other two as it happened to land. The method body stays exactly as it is. Changing its signature or loads handling would only widen the review for no benefit.

Moving the guard is not free. Anything these methods reference has to resolve now: ChevronGussetDesignerBuilder, the GussetBeamBracesDesignAISC report it returns, the connector reporter it builds, and whatever the beam-braces and VXB builders depend on. Some of those probably still lived behind the same switch or did not exist yet, so I need to check that each one compiles without AISC_DESIGNS_PENDING defined. Callers that dispatch joint types to this builder are probably also guarded or stubbed out for these joints, and they need a look so the new entry points are actually reached. The #endif position after the base plate method has to stay correct. If anything after DesignGussetBasePlate was meant to stay pending, it still will. If something in that range is actually finished, it is a separate decision.

A test should build the project with the switch undefined and call DesignChevronGusset with a small LoadsCVR and a ChevronGussetJoint, checking that it returns a non-null IDesign that can report. It should confirm that the load cursor follows the braces seismic switch, not the general seismic setting, by toggling SeismicProvisionsActiveForBraces and seeing the load types treated accordingly. Matching smoke tests for DesignGussetBeamBraces and DesignVXBGusset would pin down that all three stay enabled, and the base plate entry point should remain unavailable.